Firing currently drains the shared bullet count on every level. On levels that have no bullet limit, the count starts at zero, so the very first shot drives it negative and nothing further happens: no gunfire sound, no raycast, no hit. Those levels cannot be played at all. Only levels 5 and 6 are meant to count bullets and offer a video for more once they run out. Every other level should fire freely and leave the bullet counter and its text alone.

Right now `fire()` always decrements `n_level_handelling.level_handelling.totBullet`. When the decrement reaches exactly 0, it stops the play clock, opens `video_pannel` and sets the reward text. After that, sound, raycast and hit run only when the count is still above 0. On a level where the count starts at 0, the first shot makes it negative, so the gate fails and the shot is dropped. Since `totBullet` is probably zero on every level without a count, fire does nothing at all on those levels. That is the bug.

The fix is to know which level is being played and to treat levels 5 and 6 as the only counted ones. I'll read `PlayerPrefs.GetInt("SelectLevel")` once in `Start` into `level`, the same way `VehicleSelection` is read. In `fire()` I compute a local `counted` flag. The decrement, the video-offer branch and the `t_bullet` text update all happen only when the level is counted. The gate that allows sound, raycast and hit passes either when the level is not counted or when the count is still positive. I could have seeded a large bullet count on the other levels instead, but the count would still show up and would eventually trigger the video offer. Gating on the level keeps the counter and its text untouched where they don't apply.

The test should pin down several things on level 1 with sound on. Firing plays the gun sound, and the count stays 0. `t_bullet` stays empty. The video panel never opens. Shooting the target still kills the soldier and leads to levelComplete. The existing level 6 case, where the last bullet stops the clock and offers a video, must keep passing.